The TestableForm constructors take parameters called f, ex and exString. These names say nothing about their purpose, so callers and IntelliSense users have to read the body to know which array holds excluded controls and which holds excluded strings. The parameters should be descriptively named, matching the properties they set.

Each of TestableForm's three constructors takes a Form and up to two string arrays, and assigns them to WinForm, ExceptControls and ExceptStrings. The parameter names f, ex and exString are cryptic. ex and exString are especially easy to mix up, since both are String[]. I'll rename them form, exceptControls and exceptStrings so they read like the properties they feed. I'll do the same in TestableUserControl, where control replaces f, so the two helpers stay consistent. This is purely a rename. The chaining through this(...) and the redundant re-assignment in the two-argument constructor are left as they are, so behaviour doesn't change.

The main risk is callers that use named arguments such as f: or ex:. Those would stop compiling, so I still need to search the test projects for such call sites. Positional callers are unaffected. No new test is really needed beyond the existing ones still compiling and passing. A quick check could confirm that the two shorter constructors still leave ExceptStrings, and in the one-argument case ExceptControls, null.